After a membership is linked, the app returns to the home page, but the page is the old, stale one. It does not show the newly linked club, such as its capacity. Going back to the authorized state should rebuild the member's root page the way a completed sign-in does, so the home page shows the linked membership.

Right now `MoveToRootPage` takes the first window and works out the root page from the app's state. If that page equals `_rootPage` and the window already has a page, it returns without doing anything. That makes it useless for the link-membership flow: the state stays "authorized" and the window holds the same root, so nothing is rebuilt. `GoToAuthorizedAsync` only pops the Shell navigation stack to its root, which leaves the home page's old content in place.

I'll add an optional `anew` parameter that skips that early return. Existing callers keep the default and behave as before, and `GoToAuthorizedAsync` passes `anew: true`. I prefer this to a separate reset method because the page-choosing logic stays in one place. If there is no window, the call still returns at once. The link-membership test should assert that the last page is `HomePage` and that it shows "Club capacity" with the linked club.